Many web test classes borrow the shared sign-in helper from a class named Y031Tests. That opaque name says nothing about what the class covers, and it makes every caller look tied to one numbered test case. The wanted outcome is that test code gets its login helper from a class whose name says what it is about, system settings, so the suite reads clearly and stays easy to maintain.

Throughout the test project, each test opens an authenticated session by calling Y031Tests.SignIn with a user name and password. Most calls use admin/admin@123, and one report layout test uses E1002/emp@1002. Some callers wrap it in a small static Admin() or SignIn() method that returns a SiteClient. The helper itself is fine. The problem is that its home class has a code-style name, so a reader of the O03c tests, the layout tests or the report text tests cannot tell where the login comes from or why.

I'm renaming the owning class to SystemSettingsTests rather than moving SignIn into a new utility class, because that keeps the change to a mechanical retargeting of callers. The signature and the credentials stay as they are. Every reference has to follow: the two calls in O03c and the ones in T13T04Cc, LayoutM01M18, R02C01, LayoutMasters, O03a, M31b, TransTexts, the report layout and text tests, M01d, M01e and D03O03Texts, plus probably other files I still need to check. A clean build is the real check that no stale Y031Tests reference is left. The existing tests then show that behaviour is unchanged.